Block rendering has three faults. If no colour strip is available for the chosen shading type, the build crashes instead of quietly producing nothing. The ground strips under raised blocks, especially around inside corners, sometimes start at the wrong height because they reuse a stale base height instead of the block's real lowest level, which is the lowest basement when there is one. In the setback geometry, every block's ID, group and phase thresholds point at triangle 0, so per-block selection and filtering of setbacks give wrong results. All three should behave correctly.

The colour strip comes from blockCollection.SetColorArray, and the code already returns early when colorStrip is null. The trouble is that NColours is read from colorStrip.Length one line before this.Clear() and before that null check. A null strip therefore throws before the guard can act. The fix is to read the length only after the check. Clear still runs first, which is what I want: the old geometry goes away and nothing new is built. NColours is used only for the u coordinates further down, so moving it costs nothing.

The ground strip goes from Math.Min(baseheight, 0) up to baseheight. For the inside-corner walls, the code comment says plainly that baseheight is "whatever value the outer-wall loop left it at". The outer-wall loop most likely changes baseheight as it walks up the floors, so by the time the inner corners are drawn it holds the last value written, not the block's bottom. That same reuse probably also affects later edges of the outer loop itself. The intended bottom is clear from the block data: FloorBaseHeight(0), or BasementBaseHeight(NumberOfBasements - 1) when NumberOfBasements > 0.

I'll set baseheight to that value right before each ground strip, in both the outer roof-polygon edge loop and the inside-corner loop. I considered caching it once per block in a separate local. Re-deriving it next to its use is simpler, though, and it can't go stale however the rest of the loop body changes baseheight. The cost is at most two method calls and two property reads per edge, which is trivial. The outdated comment about the inherited value goes.

For setbacks, every block that goes into a RenderObject adds its BlockIDThresholds, GroupIDThresholds and PhaseIDThresholds entries at triangle index 0. Every threshold therefore sits on the same start, and any lookup from triangle to block probably resolves to one block for the whole object. I'll keep a running triangle counter, starting at zero for each RenderObject next to i. Each block's thresholds are written at the counter's current value, and the counter then grows by triangulatedRoofPolygon.Length - 2. That count assumes the vertex loop turns each polygon of n vertices into n - 2 triangles, as in a fan. I need to check how the index buffer is actually built for these vertices before relying on it. If the array were a flat triangle list instead, the step would have to be Length / 3.

Edge cases: a block with no basements keeps FloorBaseHeight(0). A block whose base is below zero gets a flat strip, because the min clamps both ends to the same height. A degenerate setback polygon with fewer than three vertices would make the counter step by zero or less, so it's worth confirming the inputs never contain one. The outer-wall strip keeps its u of 1.5 / NColours and the inner one keeps 1 / NColours; I'm not touching that mismatch here.

Tests should cover four things. A shading type that yields a null colour strip should leave the collection cleared without an exception. A block with basements and inside corners should get ground strips whose top vertices sit at the lowest basement's base height. A block without basements should use its first floor's base. A RenderObject holding several setback blocks should have thresholds at increasing triangle offsets matching each block's triangle count, with IDs mapping back correctly.